When a facility is being upgraded, the player can't finish the upgrade early with GP medals. The medal skip button never appears on the upgrade screen. Upgrade work that runs in a laboratory or training room also can't tell which building it belongs to. Players should be able to spend medals to finish an ongoing upgrade at once.

Right now `IsUpgradePossible` returns false while `isUpgrade_` is set. Upgrading also requires `model_.HasLevel()`, `level_` below `GetMaxLevel()`, and `!isConstruct_`. I think the upgrade entry in the building's info window depends on this check. If so, once an upgrade starts, that window no longer offers the upgrade action, and that action is also where the "finish now" medal button lives. The fix I want is to drop the `!isUpgrade_` term, so an upgrading building still counts as upgradable. Its window can then offer the medal skip. Still to check: whoever calls this check and starts a fresh upgrade must separate "already upgrading" from "can upgrade", so a second upgrade isn't charged. The caller probably needs to branch on `isUpgrade_` itself.

In the building's constructor, the `LaboTask` made for LABORATORY and TRAINING_ROOM buildings never gets its owning building. I'll set `building_ = this` when it is created, so task code can reach the building (its level, probably). A test should cover upgrading and then tapping again. With no medals, the screen should show "GPメダルが足りません". With medals, the level should go up at once and the medals should drop.